UniqueEnumList cannot be walked through its own enumerator members. Current, MoveNext, Reset and Dispose each start over on every call and keep no position, so a caller using the list as an IEnumerator never moves past the start or sees a real current value. Also, building the list from an existing collection copies every item, duplicates included, which breaks the class's promise of unique values. The list should enumerate correctly in first-seen order and keep its values unique however it is built.

Right now every IEnumerator member calls GetEnumerator() and acts on whatever comes back. If that hands out a fresh enumerator on each call, which is probably what happens, no call sees the state left by the one before. MoveNext advances a throwaway object, Current reads a different one that has not started, and Reset and Dispose touch nothing that lasts. The doc comment on m_innerList says every member reads or writes only that list, and that is exactly the flaw: there is no place to keep the position. The collection constructor has a separate problem. It builds m_innerList straight from the input with new List<Enum>(collection), so duplicates go in unchecked.

I'll keep one m_enumerator field, created on demand from m_innerList at the first MoveNext. Current returns null until then. Reset and Dispose dispose it and set it to null, so the next MoveNext starts again from the beginning, and calling Dispose twice does no harm. Because it is the List's own enumerator, changing the list during a walk should throw as usual. For the constructor I'll start with an empty list and go through AddRange, which I expect already does the uniqueness check; that still needs a look.

Tests should check that MoveNext and Current return each value once in order, that Current is null before the first MoveNext, that Reset restarts the walk, that Dispose is idempotent, and that building from a collection with duplicates keeps only the first of each.